When a saved tree layout is loaded back through XML deserialization, the per-node layouts are lost: the node layout table comes back empty even though the XML contains NodeLayout entries. Loading should restore every saved node layout into the layout's node layout table, so a save-and-load round trip keeps per-node settings.

Right now the NodeLayoutsSerialize getter builds a fresh ArrayList from the values in NodeLayouts on every read. That is fine for writing. On reading, though, the XML serializer probably fetches the existing collection through the getter and calls Add on it for each NodeLayout element. Those adds land in a throwaway snapshot, so NodeLayouts never sees them. I still need to check whether the setter is ever reached on that path.

I'll keep the snapshot but return a small private ArrayList subclass, built from the hashtable's values, whose Add override also stores each UltraTreeNodeLayout in the table under layout.Key. I prefer this to keeping a long-lived list next to the hashtable, because two live stores could drift apart. This assumes NodeLayouts is keyed by each layout's Key, so I need to check how other code fills the table. Non-layout values only go into the list. A duplicate key overwrites the earlier entry. Only Add writes through; AddRange and Insert do not call it. A test should round-trip a layout with a few node layouts through XmlSerializer and assert they all come back by key. It should also check that adding to the list the getter returns updates NodeLayouts.